On the order form, the "C" and "D" document statuses lock the wrong items. Only the navigation buttons and the status field get disabled, while every other field stays editable. It should work the other way round: everything is locked except the navigation buttons and the status field. Separately, copying a quotation into an order always writes period 9 and series 64 into the header, whatever the order actually uses. This produces documents with the wrong numbering series and posting period. The copied header should carry the order's own period and series.

Right now the "C" and "D" entries in `BrowseModeSettingList` set `itmBrowseModeDisable` directly to `updateMode`. That array is `GoBtnEnables` plus the status item "7". So the list meant to stay usable is the one being disabled, and all the other fields stay open on closed or cancelled documents. The intent, which the nearby comment does not describe, is that this set is left out of what gets disabled. `Utils.GetFormItems(FormSetting.FormXmlDocument, true, ...)` is already used further down to collect the form's items. Passing `updateMode` as its exclusion argument should give me every item except those, which is the right disable list. I reuse that helper rather than building the complement by hand, so newly added form items are covered automatically. I'll confirm that the third parameter really excludes, then fix the comment wording to match.

The quotation-to-order copy builds a `hardMapping` that overwrites system fields. Period and Series are hard-coded as 9 and 64. Those values only suit one particular setup, and they break as soon as the order uses a different series or the posting period moves on. The order header data source `osod` already holds the values chosen on the form. I read them with `GetValue("Period", 0)` and `GetValue("Series", 0)`, trimmed. These come back as strings rather than ints. The mapping is `object`-typed, so that probably works, but I should check how the mapping is applied to the target fields. If the series is empty on the form, the copy will carry an empty value, and that case deserves a look.

A test should check three things. In status "C" and "D", the navigation buttons and status stay enabled and all other items are disabled. Status "A" is unchanged. And copying a quotation puts the form's current period and series into the resulting order, not 9 and 64.